Several tests open the line-information page of the unit-project window with the same two steps: they select the "xlxx" tab on "c1DockingTab1", then find the form that hosts a known grid. This sequence is copied into many tests in the unit-info test class and into at least one test elsewhere. The copies do not agree. Some locate the form through "xltzTable" and others through "zjCatalog". Reaching this page should take one shared step that any test can use. That keeps the tests shorter and gives them one place to change if the page's layout or anchor control changes.

Right now each test that works on the line-information page opens it inline. It calls Select(tj, "c1DockingTab1", "xlxx"). Then it does tj.Controls.Find with some grid name, takes element zero, and calls FindForm() to get the hosting form. That form is what the rest of the test drives. It finds grids on it such as xltzTable, pwKyJs, dxxxTable, dxTable, ysTable and zjCatalog, and invokes handlers like insertZm_Click or zjCatalog_Click through Call. Across this class I count six copies of the pair. Another test class repeats it again, qualifying the calls through UnitInfoJobsTests.

The copies are not identical. Four of them anchor on "xltzTable", and the two that work with the tower catalog anchor on "zjCatalog". Both grids should sit on the same line-info form, so FindForm() probably returns the same form either way. I should confirm that before merging them, because if zjCatalog were on a nested child form, the handlers those tests call would be looked up on the wrong object. The later lines of those tests also find zjCatalog on lf, which fits with it living on that same form.

I'll add a small internal static helper, LineInfo, to this test class. It takes the frmCost_tj, selects the xlxx tab, and returns the form found from xltzTable. I'm making it internal so the other test class can call UnitInfoJobsTests.LineInfo(tj), the same way it already borrows Select and Edit. I'm not adding a parameter for the anchor grid name. That would keep the inconsistency alive. A single fixed anchor states the intent plainly: this is the line-info page. I'm choosing xltzTable because most call sites already use it.

One alternative is to find the form by type or name instead of going through a grid. But that would mean relying on the form's class, which these tests never reference directly. Finding a grid by name follows the pattern the existing code already uses. Another option is moving the helper into a shared base class, but the existing cross-class calls to Select and Edit already go through UnitInfoJobsTests, so putting it next to them is consistent.

Edge cases: Find(...)[0] throws if the tab hasn't built its content yet. The helper behaves exactly like the current inline code there, so nothing changes. Select already calls Application.DoEvents, which is probably what lets the docked page load. One test loads XML data through GetXmlData before opening the page. Moving it onto the helper only matters if that reload replaces the line-info form. It would replace it in both versions, because the lookup still happens after the load.

No new test is needed, since this is a test-only refactor. The existing tests are the check. The insertZm, pwKyJs span, dxxx length, and both zjCatalog tower and earthwork tests should all pass unchanged. That includes the dxTable ratio-prompt test with its "比例不能超过100%" message, and the other class's ysTable distance edits. If the zjCatalog tests pass through the xltzTable-anchored helper, that confirms both grids share one form.